The gameplay scripts no longer build together: the ball script still calls the level-bounds queries and the block-hit call in their old forms, and some callers want to reset the ball without saying why. The ball's behaviour must stay exactly the same: resetting, electric-ball chain hits and the out-of-area check. The game needs to compile and play through from start to level again.

BallControl copies the level bounds straight into a GameObject[] from GetLevelBoundsColliders_withoutBottomCollider() and walks it in IsOutsideGameplayArea. BlockControl now converts GetLevelBoundsColliders() with ToArray(), so the bounds queries probably hand back a List now. I take the smallest fix: convert at the call site so the existing loop and Bounds checks stay as they are, instead of rewriting IsOutsideGameplayArea to loop over the new collection type. The electric-ball branch calls BlockHitted(false) on each collider it chains to. BlockHitted probably now wants the object that caused the hit, so I pass the ball's own gameObject. I still need to confirm what BlockControl does with that argument.

Reset(bool p_resetOnNewLevel) gets a default of true so that callers that reset the ball between levels can call Reset() with no argument. Callers that pass false still get the mid-level path. I should check that true really is the right meaning for those bare calls. A test should reset the ball with no argument and see mass and scale go back to their starting values. It should also have an electric ball hit blocks and see each hit passes the ball along, and it should still flag a ball that has left the side bounds as outside the area.